On the stage select screen, swiping again before the page transition finishes makes the old and new transitions run at the same time, so the chapter page fades fight and flicker. A swipe past the first or last chapter also leaves the touch state unfinished. Each swipe should cleanly replace any transition in progress, and an ignored swipe at either end should still finish the touch.

In the mouse-up branch of the swipe handling, TouchCheck is set to true only at the bottom of the block. When the drag reaches 180 pixels or more toward a chapter that does not exist (for example NowCount == chapterButton.Length - 1 on a left drag), the early exit skips that assignment. The comment even says TouchCheck stays false until the next press. So an ignored swipe does not finish the touch the way a handled one does. I'll set TouchCheck = true right after computing the drag delta, before any branch can bail out, and update the comment to match. That is simpler than repeating the assignment in each end-of-range branch.

ReSetPade starts the page-fade coroutine it keeps in Temp, but it never stops the one already running. Two quick swipes therefore interleave two fades. I'll stop Temp when it is non-null before starting the new one. StartFadeIn and StartFadeOut in the fade-image component get the same guard. A test should swipe twice within one transition and check that the page ends up fully faded to the target. It should also swipe past both ends and check that the next press behaves normally.